Every joint test class (HSS bracing, clip angle, base plate, gusset and others) carries its own private copy of the same report helpers. Each one has a resource text lookup, a setter for the loading-case efforts, a reader for the .txt report, and a parser that pulls demand and capacity out of an inequality. The copies have drifted apart: different signatures, heading matching, unit patterns and resource fallback order. A fix to one does not reach the others. I want one shared set that these test classes use, with the HSS bracing tests moved onto it and their expected values unchanged.

Today HSSBracingTests holds its own ResourceManager named Texts and a T(key) that tries PromptsBase.LoadString(key, false) before the module's resources. It also has SetAxial, which writes N into every loading case of the module, and Text, which reads the .txt report. Its Inequality walks through headings with StartsWith, one after another, and then matches the first "x unit ≤ y" line, with units limited to kN, MPa, kips and ksi. Callers pass it resolved texts: T("JCheck_BoltsOnGusset"), and sometimes a literal such as "Loading case: ULS1" in front.

The neighbouring classes solve the same problems in slightly different ways. ClipAngleTests has Report, SetShear on Cases[0], and an Inequality(report, chapterKey, titleKey) with a looser "kN … kN" regex. BasePlateTests has SetEffort(file, name, value) and an Inequality over heading keys that tries Texts first and then PromptsBase with true. Its headings match as equal or as "title:", and its units are kN, kN·m and mm. GussetTests picks a loading case by name and has an nth parameter. The resource fallback order is not even consistent. I want a single static HostReports class, imported with using static the same way HostPages already is, so each test file drops these copies.

For HSS bracing this means Text, T and Texts stay available under the same names. The test body still calls T("JCheck_GussetBuckling") inside Regex.Matches and T("JCheck_WeldOnColumnGusset") in Assert.Contains, and ClipAngle uses Texts.GetString. The HSS-specific helpers are the ones that change shape. SetAxial(f, N) becomes SetEfforts(f, N: …), with named optional arguments, so one helper can also cover the V and M setters of the other classes. Inequality now takes text keys rather than resolved texts, which matches how BasePlate and ClipAngle already call it and reads better at the call sites. The Detailed helper is specific to this class and stays here. System.Resources goes from the usings; Regex is still needed for the buckling count.

The edge cases come from merging behaviours. The shared Inequality has to resolve a key through both resource sources, and it still has to accept a literal heading such as "Loading case: ULS2" that is not a key at all. Its unit pattern must cover the union of what the classes look for, kN, MPa, kips, ksi, kN·m and mm, without breaking ClipAngle's form. Heading matching must be loose enough for HSS bracing's prefix match but must not make BasePlate's exact-or-colon match hit a longer heading by accident. SetEfforts has to decide which cases it writes. HSS bracing relied on every case getting N, while the others wrote only the first case, and the gusset tests wrote one case by name. I need to check that the hssbracing fixtures with several cases still get the load they expect. The two lookup orders for T need settling too. Where a key exists in both sources, the chosen order could change the text that gets matched, so I should look that over.

The other test classes move over at the same time, each dropping its local Texts, setter, report reader and Inequality. GussetTests keeps its Module helper.

Nothing new needs testing on its own. The pinned values do the work: 106.07 against 318.36 for the bolts, 300 against 189.95 for the overloaded sandwich plate, the per-case -19.08 and 23.84, and so on. All of them must come out unchanged. If the shared parser matched a different heading or a different inequality line, one of these would move, and that is exactly the check I want.